The learning pages use many different names for the same two languages: the learner's interface language and the language of the course. The same idea is called Interface, Interest, Learning, Course, Mother, English, User or NativeLanguage, depending on the page. Because of this, it is hard to tell which text a call will return, and it is easy to pick the wrong one. In the cultural card control, for example, "Interest" is the course language. Every call site should name these two languages one consistent way, and the displayed text should stay the same.

In the cultural card control, every language choice is made with the two members LanguageType.Interface and LanguageType.Interest. GetSentenceText reads the WorldTransliteration transcription when the language is Interface and takes another path otherwise. The highlight code returns the plain text unless CurrentLanguage is Interface. The translation JSON pairs each plain field, such as CulturalCardTitle and DetailInformation, with Interface and each "T" field with Interest. LoadData maps _isInterfaceLanguage to Interface or Interest. The theme popup menus use Interest for PopupMenuThemes and Interface for PopupMenuThemesT.

The trouble is not the logic in this file. The enum is used under many names across the learning controls. The grammar controls pass Learning, Course, Mother, English and User. The cultural card activity sets Learning. Some CurrentLanguage getters fall back to NativeLanguage or English. The worst case is LanguageType.Course: one grammar control uses it for the interface panel, and another uses it for the course-language category menu. A reader cannot tell which language a value means without checking every call site. I want exactly two names, InterfaceLanguage and CourseLanguage, and every caller moved onto them.

Another route would be to keep the old members as aliases that share underlying values with the new ones. That would compile with fewer edits, but the confusing names would stay in the code. An enum with duplicate values also has an ambiguous ToString, and that matters because one grammar control stores inferface.CurrentLanguage.ToString() into InterfaceLan. So I am renaming outright and letting the compiler find every use.

In this file the change is mechanical: Interface becomes InterfaceLanguage and Interest becomes CourseLanguage. That applies to the theme menus, the cultural card click handler, both GetSentenceText overloads, the highlight check, the translation builder and LoadData. The comment about TryParse also has to change: an unparseable hidden field sets _isInterfaceLanguage to false, which now selects CourseLanguage. Behaviour stays the same only if the mapping really is one-to-one. I need to check each other file by meaning, not by name. The cultural card activity's Learning becomes CourseLanguage. The grammar "En" calls become InterfaceLanguage and the "Cn" calls become CourseLanguage. The two uses of Course split in opposite directions. The defaults that returned NativeLanguage or English become InterfaceLanguage.

Edge cases follow from that. Any stored or posted value that holds an enum name string will now carry the new name. The InterfaceLan string is one, and it probably feeds client script or markup that still needs checking. Values kept in ObjectState are cast back from the stored object, so that path probably still works, although state persisted across a deploy could be a concern. Menu.GetThemeMenuItem and GetCategoryMenuItem also branch on the language, and I should check that their comparisons use the new members. One default getter still has a comment saying the default is English. I should reword it so it does not contradict InterfaceLanguage.

A test should pin down the following. Clicking a cultural card sets CurrentLanguage to InterfaceLanguage. Highlighting is applied only to interface-language text, and any other language returns the plain translation. The translation JSON gives the plain fields the interface (WorldTransliteration) text and the "T" fields the course-language text. LoadData picks InterfaceLanguage when the hidden field parses to true and CourseLanguage when it is false or unparseable. For the grammar controls, a test should confirm that the interface panel and the course-language category menu still show the same texts as before the rename.